The member score flow dialog opens, and resets with 重置, with the "全部" type selected. In that state a plain score adjustment does not appear in the list. "全部" should list every kind of score movement, so cashiers see the card's whole history and not an empty or partial page.

The score flow query passes BusinessType straight through, and "全部" is BusinessType.AllMethod, which today has the value 29. The flow query probably treats any non-zero type as a filter, so asking for "all" actually asks for type 29. No real flow carries that type, so a MemberScoreChange entry never matches. I could special-case AllMethod in the query code or in the dialog. Instead I'll give AllMethod the value 0, which the backend probably already reads as "no type filter", and note that in its doc comment. Before I do, I still need to check every place that stores or compares AllMethod as 29, and any server contract that depends on it. I also need to make sure no other enum member already uses 0.

The test should match the dialog's initial query. It creates a member, adjusts the score by 7 through BalanceChangeService.ScoreChangeAsync, then calls GetScoreFlowPageList with page 1, size 10 and BusinessType.AllMethod. It should assert that the results include a MemberScoreChange row with IsAdd == 1 and ChangeScore == 7.